Right-clicking a row in the dtg_rcpr grid behaves wrongly. The click acts on the dtg_rcp grid instead: it focuses and selects rows there and opens the context menu over it. A right-click on dtg_rcpr should select that grid's row and show the menu on dtg_rcpr.

The dtg_rcpr_MouseClick handler looks like a copy of the dtg_rcp handler where the grid name never got updated. It gives focus to dtg_rcp and hit-tests dtg_rcp using the mouse coordinates from dtg_rcpr. It then clears or sets selection on dtg_rcp rows and passes dtg_rcp to ShowContextMenu. So the hit-test uses the wrong control. The row index may point to an unrelated row of dtg_rcp. The menu also opens over the other grid. The fix is to make every reference inside this handler point to dtg_rcpr, the control that raised the event.

I could use the sender cast to DataGridView and share one handler between both grids. That would prevent this kind of slip again. But I would also need to check how ShowContextMenu and the menu items decide which grid they act on. So I'm keeping the narrower rename. The existing logic stays the same: a row index of 0 or more selects that row, and any other hit clears selection. It still needs a look whether the menu actions read the selection from dtg_rcpr. A test should right-click a row in dtg_rcpr and check three things: the row becomes selected in that grid, dtg_rcp's selection does not change, and the menu appears at the click location on dtg_rcpr.